When a kit position is broken down into its components, the missing quantity carried over to each component row comes out wrong. The kit's missing amount is scaled the wrong way between the warehouse quantity and the base quantity. With 3 missing, ILOSC 2 and ILOSC_PODST 4, a component needing 2.5 per kit shows 3.75 missing instead of 15. Components should show the correct base-unit shortage so that replenishment and reporting reflect what is actually missing.

Right now `brakujacePodstDekompletowanego` takes the kit's ILOSC_BRAKUJACA, or zero if it is DBNull, and multiplies it by `iloscMagazynowaDekompletowanego / iloscPodstDekompletowanego`. It then scales the result by `definicjaSkladnika.Ilosc` for the component's ILOSC_BRAKUJACA. To convert the kit's shortage into base units, the factor has to be base over warehouse quantity, which is ILOSC_PODST / ILOSC. The current ratio is inverted. The worked example in the comment shows the error: 3 × (2/4) = 1.5, times 2.5 gives 3.75, when the shortage in base units is 3 × (4/2) = 6, and times 2.5 gives 15. I'll flip the ratio and rewrite the comment with the corrected figures.

Flipping the ratio moves the divisor onto the warehouse quantity, and that could be zero on some rows. Before, a zero ILOSC_PODST would have thrown a DivideByZeroException for decimals. So I guard the new divisor: when `iloscMagazynowaDekompletowanego` is zero the factor becomes zero and the component's shortage is zero, rather than failing the whole breakdown. That seems the least surprising result for a row with no quantity. The DBNull handling of the missing amount and the multiplication by the component definition stay as they are. A test should cover the example (3, 2, 4, 2.5 → 15), a DBNull shortage giving zero, and a zero warehouse quantity giving zero without throwing.